The launcher lets players pick a save slot, but the game ignores that choice and always loads slot 1. Choosing "play" also leaves the launcher open, and deleting a slot leaves its save data behind. The game should run on the chosen slot, and deleting a slot should clear all of its files.

Right now `Launcher` keeps the selected slot in a private instance field, `m_slot`, set to 1. The game side never reads it. Its three places that pick a slot each start from a hard-coded 0 and then fall back to 1. `playSelected` is empty, so the launcher does nothing visible when a slot is played. The delete handler removes `saveFile.xml`, but the save file is probably `saveFile.dat`, so the real save survives a delete. I'll make `m_slot` `internal static` so the game can read `Launcher.m_slot` with no reference to the form instance. That matters because the form is probably gone by the time the game runs. Dropping the initializer makes it default to 0, and the existing 0-to-1 fallback still covers launches with no selection. `playSelected` will hide the form.

Other code has to follow. The game's slot lookups must read `Launcher.m_slot`. Startup should start the game only when the launcher says so. The `config.xml` path casing should match the `Config.xml` name used elsewhere. A test should pin down that choosing slot N loads slot N's config, that an unset slot falls back to 1, and that deleting a slot removes its .dat save.